Writing imported pages and their resources into an output document relies on several differently named calls on the reader and the writer that all seem to do the same job. Other parts of the code call yet other names for the same operations. This makes the code hard to follow and easy to get wrong. The calls should be brought together under one consistent name for "turn a reference into the real object" and one for "write this object as an indirect object". The generated PDF must stay byte-for-byte the same, and its cross-reference offsets must stay correct.

This code copies pages from a source document into an output document. It writes a start text stream, then each page object, then an end text stream. After that it copies a fixed set of named resource entries from `NameTable` into `ResourceDictionary` and writes that dictionary. It then builds a rotated content stream, writes the remaining referenced objects, and finally writes the page `Dictionary`. Every write has the same shape: `AddToCrossRefTable` is called with the current `bytesWritten`, and the writer's return value is added to `bytesWritten`. Every lookup of an indirect object goes through `Document.reader.Resolve`.

The trouble is the naming, not the behaviour. Here I use `writer.Write` and `reader.Resolve`. Other classes do the same work through `GetDictionaryObject`, `Dereference` and `ToDirectObject` on the reader, and through `WritePDFDictOrStreamObj` and `WriteIndirectPDFObject` on the writer. The writer already has a `WriteObject` that emits the object number, the obj keyword, the body and endobj, and returns the byte count. I want every caller to use that one method. On the reader side I want a single `ResolveObject` that every caller uses. That leaves one place to reason about resolution and one place that writes an object. Keeping thin aliases would be a smaller step, but it keeps the confusion alive, so I'd rather switch the callers directly.

The main risk is the offset bookkeeping. `bytesWritten` feeds `AddToCrossRefTable` for the next object, so `WriteObject` must return exactly what `Write` returned for the same input. If one of the old names skipped the object header, or counted bytes differently, every later xref entry would drift. I still need to compare the old `Write` body with `WriteObject` before I trust the swap. The same goes for resolution: `Resolve`, `Dereference`, `ToDirectObject` and `GetDictionaryObject` must all have followed references the same way. In particular, one of them might have handled a missing target or a `NullObject` differently from the others. The caller that skips `NullObject` values depends on that result.

Some conditions stay exactly as they are. The page loop only resolves when `Document.reader` is not null. The resource branches call the reader without that check and then `.Clone()` the result. I keep both forms unchanged, because this work is a rename and not a behaviour fix. The `PDFDictionary` and `PDFArray` type checks after resolving, the `UpdateIndirectRefs` calls, and the `generations.Add(Dictionary.GenerationNumber)` calls all stay in place. The decoded string lookups keep their arguments. Only the method names change.

Outside this file, the font writer's `WriteObjects`, the graphics-state `WriteObject`, the embedded-file copying and the XObject lookup all need the same switch. The writer is also moving its header, obj, xref and trailer text onto `PdfConstants`, which has to produce the same bytes as the old `PDFEngine` constants. The old reader and writer methods should go away once nothing calls them. I'll search the whole project for each old name so that no call site is left behind.

A test should merge or rotate a known multi-page source with fonts, XObjects and resource arrays. It should check that the output is byte-identical to the output before the change. It should also check that every cross-reference offset points at the start of an "N 0 obj" line. For the reader, a direct object, an indirect reference and a reference to a missing object should each resolve the same way as before.